The progress fill component that tweens a UIProgressBar has a confusingly named field. The variable called `duration` does not hold a duration. It holds the time accumulated since `Play` was called, and it sits next to `maxDuration`, which is the actual length of the tween. Anyone reading `Update` has trouble telling the two apart and following the interpolation math. I'd like the counter renamed so its meaning is obvious. Behaviour must stay exactly the same, including the Lua callback and the always-forward radial handling.

Today the private field `duration` starts at 1. `Play` and the reset path set it to 0, and `Update` adds `Time.deltaTime` to it each frame. It is then compared against `maxDuration` and divided by it to get the time ratio used in both interpolation branches. Once it reaches `maxDuration`, or when `fromValue` equals `toValue`, the progress snaps to `toValue`, it goes back to 0, and the Lua `func` is called. So the field is elapsed time and `maxDuration` is the real duration, and the current name reads as though the two were swapped.

Two other fixes suggest themselves. I could rename `maxDuration` to `duration` and the counter to `elapsed`, but that reuses the old word with a new meaning, which makes the history and any mental model of the code harder to follow. I could also add a comment instead, but a comment doesn't help at the use sites in `Update`. Renaming only the counter to `elapsed` is the smallest clear change. Because the field is private, the rename shouldn't affect callers. I should still search the project for reflection or serialization that refers to it by name, though a private non-serialized float probably has none. The public `Play(float time, float toValue, bool isBegin)` signature stays the same, so Lua bindings shouldn't need regenerating.

I'll update every place the field is used: its declaration with the initial value of 1, the reset in `Play`, the reset in the cleanup method that also disposes `func`, the increment and comparison in `Update`, both interpolation formulas including the `% 1` wrap for `isAlwaysForward`, and the final reset. A test should check that for a fixed delta sequence the progress values and the single callback match the behaviour before the change, including the wrap case from 0.9 to 0.3.